Several UI and scene scripts use vague local names: `data1` for `MicData` instances sent to the message center, a `MicData` constructor parameter called `b`, and `swipe` and `id` in the level map. Rename them for readability, leaving behaviour unchanged.

In BowPanel, both the equip branch and the buy branch build a `MicData("equip", false)` into a local called `data1` and pass it to `RunListener("PLAY_EFFECT", ...)`. The "1" suggests a sibling variable that does not exist, so I rename it to `data`. Each variable is scoped to its own `if` block, so the shorter name cannot collide with anything. I leave the literal, the message key and the call order exactly as they are. ArrowPanel, SceneMap and SceneInit have the same pattern, so I apply the same rename there for consistency.

While I'm at it, the `MicData` constructor parameter `b` becomes `loop`. That forces `this.loop = loop` because the parameter shadows the field. In ViewMap, `swipe` becomes `latestLevel` and `id` becomes `slot`. This is a pure rename with no logic change. Existing equip-sound and BGM behaviour should be the regression check. It probably deserves a quick manual run of equipping and buying a bow to confirm the effect still plays.